The Section window's Print Preview does not always open the standard print preview. When no valid printer is set up, it opens a separate plain window showing a fixed Letter-size picture of the chart. Print Preview should simply open the ordinary preview dialog, like the rest of the program's printing, with no hand-built substitute.

Right now ToolStripMenuItem1_Click checks PrintDocument1.PrinterSettings.IsValid and only shows PrintPreviewDialog1 when that check passes. Otherwise it draws onto an 850 by 1100 bitmap, calling PrintDocument1_PrintPage with a 100,100,650,900 margin rectangle, and puts the bitmap in a zoomed PictureBox on a throwaway Form. That is a second, separate preview path to keep working. I am reducing the handler to setting the document and calling ShowDialog. How the standard dialog behaves on a machine with no printer still needs a look.

The test PrintPreviewShowsTheChartOnOnePage exists only for that fallback. It answers the form by counting PictureBox controls and sampling pixels along row 300, so it cannot pass once the fallback is gone. The real preview dialog depends on the printer setup and does not lend itself to a pixel check in a test run, so I am deleting the test instead of rewriting it. The neighbouring Help test stays as it is.